The session form for interventions' questionnaires and plans no longer fits the shared control library. Base_Lib now exposes its generic buttons and group boxes under the Norvovik names, and the medium labels and label-value controls (SpirolaLabel_M, SpirolaLabelValue_M) now live in CYLADOR.UserControls rather than Base_Lib. This form's designer still declares and builds its controls from the old Base_Lib locations, so the project probably fails to compile against the updated library. The form should build and open in the designer again, with the same layout and behaviour as before.

The designer code for this form builds every control by its fully qualified type name. Its buttons are button_Exit, button_SaveSessionForSending, button_ModifySessionDetails, button_SaveReceivedIntervPlansQuestToMainAdminDB and button_OpenDefaultFolder. Its two group boxes are groupBox_SessionDetails and groupBox_SelectedPlansQuest. It also has a set of label and label-value pairs for worksite, description, status and the from/to date criteria. All of these are created and declared as Base_Lib.UserControls.SpirolaButton, SpirolaGroupBox, SpirolaLabel_M and SpirolaLabelValue_M. The one exception is sessionPlansQuestControl, which comes from SPIROLA_Lib.Intervention.Forms.Session.

The library has been reorganised. Its generic button and group box are now NorvovikButton and NorvovikGroupBox. The Spirola-branded medium label and label-value controls now belong to the CYLADOR application under CYLADOR.UserControls. Because the designer names these types in full, the old names are probably just unresolved references here. I need to point each control at its new type, in two places: the constructor calls in InitializeComponent and the private field declarations at the bottom. The two places have to agree, or the assignments will not compile.

For the hand-written code-behind files in the same move, I am adding using aliases, such as mapping SpirolaButton to Base_Lib.UserControls.NorvovikButton and SpirolaLabel_M to CYLADOR.UserControls.SpirolaLabel_M. That keeps existing short names in logic code working without touching every reference. It would be tempting to do the same here and leave the designer alone. That does not work, because the designer uses fully qualified Base_Lib names, and an alias for a short name does nothing for a qualified one. An alias also would not survive the designer regenerating the file, since it always writes concrete type names. So this file gets the real, fully qualified new types, written the way the designer would write them. That way, reopening the form in Visual Studio does not create churn.

The mapping has a split I must keep straight. Buttons and group boxes stay in Base_Lib but take the Norvovik name. The labels keep their Spirola names but move to the CYLADOR namespace. Mixing these up would give a type that does not exist. sessionPlansQuestControl is left as it is, since its SPIROLA_Lib type is not part of this reorganisation. Property settings, SuspendLayout and ResumeLayout calls, and the rest of InitializeComponent should not need edits, as long as the new types expose the same members the designer sets. That is worth a quick check if any property fails to bind after the switch. I am also keeping the stray trailing space after the button_SaveReceivedIntervPlansQuestToMainAdminDB field, so the change stays a pure type swap.

Other forms need the same treatment. These include the session-details editing form with its date pickers and single-line text box, the questionnaire loading forms, and the database helper form. Any other designer or code-behind file that still refers to the old Base_Lib names also needs updating. A search across the solution for Base_Lib.UserControls.Spirola is the quickest way to find them. Controls that Base_Lib still provides under their old names, such as SpirolaTextBoxes and EnumComboBox, stay untouched.

There is little to unit test in generated layout code. The key checks are that the solution builds cleanly and that this form opens in the Windows Forms designer without errors. At runtime, the form should show the same groups, labels and buttons in the same places, and each button should still trigger its existing action. A smoke test that constructs the form and checks that each named field is non-null and has the expected type would catch a missed or mismatched declaration.